Version entries for the configuration XML elements are written in mixed styles. Some use an int extension such as 1.Value(...), and others use AtomicVersion.Create(1, ...). This makes the element declarations harder to read and keep consistent. The goal is for every column configuration, column item and file tag element to declare its version entry the same explicit, typed way, with no change to the element names, defaults, readers or builders.

Right now the column configuration elements NameElement, IsDefaultElement and ColumnItemsElement build their version entry through 1.Value(...). The column item and output file tag elements do the same. The tag elements with an "_enabled" flag, and the date format tag, go through AtomicVersion.Create instead. The two helpers hide the element type and the fact that a version object is being built. A reader has to go looking for what an extension on an int does.

I'll construct new AtomicVersion<T>(1, xmlName, reader, builder) directly everywhere. T matches the AtomicElement<T> it belongs to, so the type is spelled out at the declaration rather than inferred. Folding everything into one of the existing helpers would keep the indirection, so I'm not doing that. The XML names stay the ones in ColumnConfigurationXmlConstants, ColumnItemXmlConstants and TagXmlConstants under V0001. Readers and builders stay the same, including ReadAsEnum and the list builders. That means serialized output should not change. I still need to check whether the Value and Create helpers have remaining callers before they can go. A round-trip test should confirm that each of these configurations writes and reads back the same XML as before.